The form code carries small leftovers that make it noisier than it needs to be and trigger compiler or IDE warnings. Examples are a stray double semicolon after setting the max cell voltage text, and redundant (short) casts around Convert.ToInt16 when reading the pack voltage and current scale labels. Other files in the same set have similar clutter. I want these cleaned up with no change in behaviour, so the code reads clearly and real warnings stop being buried among trivial ones.

In this file, the max cell voltage update assigns maxCellVtgBox.Text from FormatIntCellVoltage(cellMeterVal) and then has an empty statement, a second semicolon. The pack voltage bar code reads tippingBucketMax and tippingBucketMin from pckVtgLbl10 and pckVtgLbl0 with (short)Convert.ToInt16(...). The pack current code reads tippingSpan and tippingBucket0 from pckCurLbl10 and pckCurLbl0 the same way. Convert.ToInt16 already returns a short, so those casts do nothing. The extra semicolon is harmless but draws an empty-statement warning. None of this changes behaviour. It is noise that hides warnings worth reading.

I drop the casts outright rather than change the declared types or the parsing method. Keeping short and Convert.ToInt16 leaves the arithmetic that follows untouched, including the fallback of tippingBucketMax to 1000 when the label reads zero. It also keeps the existing exception behaviour when a label fails to parse or overflows a short. The fix for the double semicolon is simply to delete the extra one.

Across the other files I apply the same kind of tidy-up. I remove semicolons after closing braces, drop unused exception variables in catch clauses, inline temporaries that exist only to be returned, and remove a duplicated overTemperBox assignment. That duplicate is idempotent, so removing it changes nothing. No test should see a difference. A check should confirm that the pack voltage and current bar heights, and the scale fallback, give the same results for the same label text. It should also confirm that the project now builds with fewer warnings.